The stage's one-way platform sits only over the spring, so it is too short to serve as the floor above anything further right. It should reach from above the spring to above the slope, still passable from below and solid from above. Stage gimmick tests can then use it as an upper floor.

Right now StageScene builds "Platform" at x 1200, y -432. It has the "Terrain Platform" tag and a 300 by 16 BoxCollider2D, so it only covers the area around the spring. The slope starts further right, and nothing above it gives the player an upper floor. I want one platform that spans both places, instead of a second platform object. A second object would mean another collider edge and another name for the tests to tell apart.

The fix is to move the centre to x 1320 and widen the collider to 560. I keep y and the 16 height, so the top surface stays at -424, and I keep the tag and name unchanged. Existing checks should still hold: landing on "Platform" at x 1200 after springing up, and a ladder near x 1100 reaching the floor above. Those x values probably still fall under the wider collider. Any test comment or assertion that states the old horizontal extent needs a look. A test should pin down that the player lands on "Platform" at y -424 plus halfHeight, both over the spring and over the slope.